When a document's row is deleted from batch_documents, its page rows stay behind as orphans, since nothing else in the store deletes them. The page rows for a document should go away together with the document's row, so the tables stay consistent.

The base schema creates the page table (the one carrying source_page_number, source_path, starts_new_document and teaching_source_hash) with no link to batch_documents. Deleting a document therefore leaves its pages in place. No statement removes them, so they pile up and could be read back later. I could add an explicit DELETE next to every document delete, or a trigger. A foreign key on (batch_id, document_id) referencing batch_documents with ON DELETE CASCADE states the rule in the schema once, so it covers any future delete path too. I'll also adjust the summary comment to say so, and to mention the OR IGNORE keys.

A few things still need a look. SQLite enforces foreign keys only when PRAGMA foreign_keys is on for the connection, so I need to confirm that. The parent pair needs a primary key or unique index in batch_documents. Page inserts must come after their document row, or they will now fail. Because the table is created with IF NOT EXISTS, existing databases keep the old table without the key, so they probably need their own Ensure step. A test should delete one document and check that its pages are gone while another document's pages remain.